Several outputs of the converter are wrong. Converting a library that has no entry point should still produce a program that runs and exits with 0, even when a class has both Reset() and a generic Reset<T>(). When the output path ends in .so, the generated CMakeLists.txt should build a shared library rather than an executable. The "C++ files compiled" statistic should not count cache hits. The disassembly report should show only the requested method, in both the C++ block and the GCC assembly block. Each of these needs a test.

The test fixture creates its input assemblies with Cecil. Library(name, entry) writes a Program type with a static Main, and it sets Main as the entry point only when entry is true. The existing compile test builds Game.dll to out/game and checks four things: the run exits with 0, the file exists, the first run reports no cache hits, and the second run reports one cache hit. It never runs the result. It also uses a program with a real entry point, so it misses the case I care about most. A library with no entry point should still compile and link into something that runs. I will change that test to build Lib.dll to out/lib, start the produced binary with Process.Start, and assert an exit code of 0. The cache-hit check on the second run with --compile-cpp stays.

Overloads are a likely way for generated code to break. I will give Program two methods named Reset: one plain, one with a generic parameter T. If their C++ names collide, or the generic one is emitted wrongly, the compile step fails, and the runnable-library test catches it without any extra test. I build both from one loop over a boolean that decides whether to add the GenericParameter. This keeps them identical apart from genericity. The comment on Library changes to say what the file now contains.

The test needs a different output path and input assembly, but Build hardcodes out/game and Game.dll. I will pull the argument list out into BuildAs(output, assembly) and make Build a thin wrapper over it. Both become static because neither uses instance state. Callers that need extra flags after BuildAs append them with Append or Concat.

In the CMake test, an output path of out/game.so should produce add_library(game SHARED Game.cpp) instead of add_executable. I add that to the end of the existing test, after the executable case, so one test covers both forms. The file is regenerated in gen each time, so reading it after the second run gives the shared-library version.

The statistics line in WriteStats currently prints CppTotalFiles under "C++ files compiled". That is misleading, because files served from the cache were not compiled. The line will print CppTotalFiles minus CppFileCacheHits, and the cache-hit line stays as it is. The stats test already runs one build and checks statistics.txt and profile.json. I will add --enable-stats to its second run and assert that the output contains "C++ files compiled: 0". This probably relies on the first run having filled the cache with the single generated file, so every file on the second run is a hit. It is worth checking that the first run really writes that cache entry before the second run starts.

For the disassembly report, the current assertion only checks that ".cfi_endproc" appears right before a closing fence. A dump of the whole object file would pass that. I will tighten it in two ways. The C++ block must open with the "// System.Void Demo.Program::Main()" comment followed by "void". The assembly block must open with a label whose name contains Program__Main and must contain no backtick before its .cfi_endproc and closing fence. Together these show the report is cut down to one function in both languages. The regex uses \w* on both sides of the label because the exact mangling is not something I want the test to depend on.